The shared typed data set is exposed under the misspelled name rTGDataSet, while its type is RGTDataSet. The letters are transposed, which confuses anyone reading or searching the code. The instance should carry the matching name everywhere it is used, with no change in behaviour.

The static lookup helpers in this file all look rows up through rTGDataSet. FindTourDescription uses FindByTourID, FindReaderName uses FindByReaderId, and FindCardIdentifierName uses FindByCardCode. The field's type is RGTDataSet, so the instance name has the letters swapped. It still works, but a search for "RGT" misses every use and the mismatch looks like a second object. I want the instance named rGTDataSet so it lines up with its type.

This is a pure rename. The null checks, the cardType filter and the Convert.ToInt64 threshold stay exactly as they are. The declaration probably sits in designer or form code and has to be renamed there. Every other user has to follow too: import, UnloadData, the delete paths and the card-type setup. If any reference is left behind, the build breaks, so compilation is the real check. A test only needs to confirm that the lookups still return descriptions and empty strings as before.